In the swipe tutorial, when the hero is pushed back after a death, the swipe step replays but no longer accepts the swipe. The combo also gets reset when the hero passes through a "FallBeforeRoll" state. The replayed swipe step should work like the first one, so players can finish the tutorial.

StateEvent subscribes to HeroState.onStarted and to LineSwipeInput.onSwipe in Start and never unsubscribes. Start runs once per object. If the tutorial step is disabled and enabled again when the hero is pushed back, the handlers are probably not rebound the way the step needs, and nothing ever detaches them. I'll move the subscription into OnEnable and add an OnDisable that removes both handlers. Then each activation gets exactly one subscription, and a disabled step can't react to swipes or state changes. One thing I still need to check is that Finder.Find<LineSwipeInput>() gives back a valid object in OnDisable, including during teardown.

The reset check lets through Idle, Fall and Run without resetting the combo. FallBeforeRoll is a transitional state and should count as neutral too, so I'll add it to that list.

The mission test should pin down this sequence: after the DeathTutorial push-back, wait. Then check that time is paused and the hint is in state 2. Then swipe left and confirm the hero ends up on line 0 with time scale restored.